The utility class turns RGBA bytes (four per pixel) only into `Color` values. Code that needs `Color32` has to convert the floats back to bytes, which is wasteful and lossy. `InitializeTwoDimArray` also returns a rectangular `T[,]`, but callers want separate rows they can pass around on their own. I want byte-exact `Color32` output from the same bytes, and two-dimensional arrays returned as jagged rows.

`ConvertByteArrayToColorArray` sizes its result as `pBytes.Length / 4`. That drops any trailing bytes that don't make up a whole pixel. It builds a `Color32` for each pixel and stores it into a `Color[]` through the implicit conversion, so the exact bytes only exist for a moment. I'll make the `Color32` loop the core routine with the same length rule. The `Color` version then just casts each result with `Select(...).ToArray()`, so the two can't drift apart. That needs `System.Linq` in scope, which I still have to check at the top of the file.

`InitializeTwoDimArray` currently returns `new T[pWidth, pHeight]`. It will instead allocate `pWidth` separate rows, each of length `pHeight`, filled with default values. This is a breaking signature change. Every caller indexing with `[x, y]` or calling `GetLength` has to switch to `[x][y]` and `.Length`, and I'll need to search the project for those callers. Tests should check three things. Byte values must survive exactly into `Color32`, and a byte count that isn't a multiple of four must floor the pixel count. The jagged array must have the right dimensions, its rows must be distinct instances, and every element must be default.